The test harness's comment on CardViewGone calls the null-reference timing "the first commit's own timing". That points at history a reader can't act on, when the point is that the timing belongs to the game itself, as it would in Unity. The local that holds the stack frames after the exception line also has a vague name. The comment should say plainly why this one exception is tolerated, and names across the test helpers should say what they hold, with no change in behaviour.

CardViewGone looks at a logged line. It takes the next three lines as stack frames and returns true only if the line starts with "Exception: System.NullReferenceException" and there are at least three frames. The frames must match one of two patterns. The first is a UCard delegate inside SetDestoryCardByDeath. The second is RgView.SetParent called from RgCreator.CreateContainer, called from UCard's ShowCardView. The comment justifies letting this through, but "the first commit's" ties the reason to history. The real reason is that it is the game's own timing. I'll reword that to "the game's". The local tAt reads like a position, but it holds the three frames, so tFrames fits better. I'm keeping the logic the same: same prefix check, same length guard, and the same && and || grouping, where && binds tighter so the SetParent branch still needs all three frames.

The same naming pass applies to the tap helpers. TapParam in FightTests and TapFor in PetTests and ShopTests take a predicate named _param, which sounds like the listener's parameter itself. _match says it is the test applied to that parameter. I'll update each body to match, and the Chinese comment on TapParam too. Nothing should change in behaviour, so the existing tests passing unchanged is the check. If anything is pinned down, it's that a stray NullReferenceException outside these two stacks still fails a test.